The application layer's historical check payment method type does not compile. Its NumberRequirementType, BankRequirementType and PhotoRequirementType properties return the business-layer requirement enum values directly, but they are declared as the application-layer PaymentFieldRequirementType. These should build cleanly and expose the application-layer enum to presenters, which should not depend on business-layer types.

The wrapper casts _checkPaymentMethodType to BusinessLayer.Payments.HistoricalCheckPaymentMethodType and reads NumberRequirementType, BankRequirementType and PhotoRequirementType from it. The declared return type, PaymentFieldRequirementType, resolves inside the Ixritec.ApplicationLayer.Payments namespace to the application-layer enum. The business-layer getter probably returns its own enum of the same name, and C# has no implicit conversion between two distinct enum types, so these getters fail to compile. The same thing happens elsewhere in this batch: BasePriceDisplayUnit, PrintEngineExportType and the PaymentMethodTypes switch all need either an explicit namespace or a cast.

For consistency I am using an explicit cast with a fully qualified target, Ixritec.ApplicationLayer.Payments.PaymentFieldRequirementType. The alternative is a mapping switch, which would be safer if the two enums drift apart. A cast relies on the two enums having the same underlying values in the same order, and I still need to check that by comparing both definitions. A value that exists only on the business side would pass through as an unnamed number. A test should cover every business-layer value and assert that each maps to the application-layer member with the same name. MaxCheckDigit is an int? and needs no change.